The persons and visitors documents have no credentials tab: its caption setter does nothing and its view is null. Users need to see and manage a person's or visitor's assigned credentials there. That includes the list's add-credential command being recognised when the list compares command codes.

The assigned credentials list view is being put back into both master-details documents. That list compares a command's code against `CommandCodes.ADD_ACCESS_CREDENTIAL`, reached through this commands class in `Dratara.Racs.Application.Commands`. Today this class only holds flat constants such as `RemoveAssignAccessUserCredential` and `CreateAccessController`, so that name does not resolve. I could rewrite the list to use `global::Dratara.Application.Commands.CommandCodes` directly. Instead I give the list the name it already uses: a nested `CommandCodes` whose constant just forwards the general code. This matches what `ViewCommands.CommandCodes` does for the assign and remove-assign codes.

There is a catch. Inside this class, the nested `CommandCodes` hides the outer one. `CreateAccessController = CommandCodes.Add` would then look for `Add` on the nested class and fail, so that reference has to be fully qualified with `global::`. A test should pin down two things. `ADD_ACCESS_CREDENTIAL` must equal the general code. `CreateAccessController` must still equal `Add`.